Two spots in the volley player code use unclear local names. The setting target in the set-target logic is spelled "levTartget", a misspelled abbreviation. AddImprecision uses a vague "calc" plus a needless "result" temporary. I want these renamed to say what they hold, so the targeting logic is easier to read and maintain, with no change in behaviour.

In the branch that builds the setter's target, the code copies partner.position2D into a Vector3 called levTartget. It then sets x to the clamped xValue and y to atributtes.levantamento before returning it. The name is both abbreviated and misspelled. I'll call it levantamentoTarget, which matches the attribute it takes its height from. In AddImprecision, "calc" is really the flat random offset built from Random.insideUnitCircle with y set to zero. I'll name it offset. The "result" variable is declared, assigned once and returned, so I can return the expression directly.

The arithmetic stays identical: p_target plus offset times p_extraRadius times (1 - p_precision). Precision 1 still lands exactly on p_target, and the offset still never touches height. The misspelled atributtes field is left alone. Renaming it would reach beyond local scope and probably into other files. Both renamed variables are locals, so nothing else needs updating. The behaviour isn't changing, so existing tests should pass as they are. At most, a test could pin down that precision 1 returns p_target unchanged.